Reading a PDF hearing notice should fill in the confirmation page's fields: case name, case number, judge, hearing date, time, address, city, state, zip and room. Today nothing turns the notice's "Label: value" text into those fields. The hearing can't be confirmed or calendared without retyping it by hand.

ParsedPDFData holds string properties such as Address, City and State, but nothing fills them from a notice's text. The email data has the same need, and both formats are "Label: value" lines. So one reflection-based reader, LabelParser, can serve both. Each class supplies its own map from label to property name. Separate hand-written parsers would only duplicate that work. The map is case-insensitive because notices are unlikely to keep a fixed capitalisation. The value begins after the first colon, so a time like "9:30 AM" survives intact. Unknown labels are skipped, and a missing label leaves its property null.

The map holds only the ten fields that ConfirmationPage shows. Every property name in it has to match a real property exactly, because GetProperty on a misspelt name returns null and SetValue would then throw. Values are trimmed, which also drops a trailing carriage return, since the text is split on newlines only. A test should cover a full notice and one with missing labels. It should also check that HearingDate and Time combine into the picker's value.